The report definitions in this controls file are full of old tracker references in comments, such as "EGP 1582", "EGP12190", "MB-59" and "MB-380". Some stand alone on a line and others trail a field declaration or sit inside XML doc summaries. These IDs point to an issue system that readers no longer have, so they add noise and suggest a context no one can check. Please remove these ticket references and keep any descriptive wording around them. The code, its declarations and its behaviour must stay exactly as they are.

The file declares many static report tables (RequestFormReport, UnitMeters, MeterReadingHistory, PermanentStorageReport, ExpenseCategoryReport and others) and a few FieldSelect fields such as ShowXIDAndCurrentStateHistoryState. It also holds helper methods documented with XML comments. Many of these comments carry tracker tokens: "// EGP 1582" on a line of its own above StateHistoryKey and the state-history fields, "//MB-59 Request reports and charts" as a section header, "// EGP12170" trailing MeterReadingHistory, and "(EGP356)" inside the summaries about two-payload UOM values. None of these tokens change behaviour. They only clutter the file.

The work differs by comment type. Where a comment is nothing but an ID, as with "// EGP 1582", "// MB-524 - EGP 8196" and the trailing "// MB-380" and "// MB-55", I remove the whole comment. A section header like "//MB-60 Work Order reports and charts" keeps its description and becomes "//Work Order reports and charts". Trailing comments that mix text with an ID keep the text: "// Request Form obsolete", "// Obsoleted (use UnitMeter with a MeterClass restriction)" and "// Miscellaneous Reports: removed". For the last one, the clause "all related work done in EGP461" only points at a ticket, so I drop it rather than leave a dangling reference.

I considered mapping these IDs to a CHANGELOG or keeping them in a different format. That would keep the dependency on a tracker no one can reach. Plain deletion is simpler and matches the request.

The doc-comment edits need care. In the summary for the dual-quantity UOM mapping and the two TblLeafNode helpers, "(EGP356)" sits mid-sentence, and one case ends with "omitting any UOM (EGP356)." Removing the parenthetical must leave grammatical sentences with correct spacing, and the XML structure (summary and param tags) must stay intact so IntelliSense still works. I also need to make sure no code token changes. The FieldSelect initializer for ShowXIDAndCurrentStateHistoryState and the surrounding declarations keep their text; only the comments above or beside them change. Some comments look like tickets but are real descriptions, such as "// OBSOLETE??", "// obsolete!", "(Replacement Report #1)" and "// #3" on UnitReplacementSchedule. These stay, because they describe the code and do not point to a tracker.

Nothing outside comments changes, so no other file needs edits. Other files in the project probably hold similar EGP/MB references, but this pass covers only this file. Those would need their own look.

There is no behaviour to test. The checks are that the project still compiles and that doc generation emits no new warnings. A search of this file for "EGP" and "MB-" should return nothing afterwards. A comparison that ignores comments should show the compiled declarations unchanged.